The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through the bare name `Main`. That name is ambiguous or likely to bind to the wrong symbol. Every TypeInfos override should reliably reach the framework's own `Main.GameInfo`, so that type-instance lookups keep compiling and returning the intended data.

Each implementation class, including this bnet HttpRequest wrapper, overrides TypeInfos with a call to `Main.GameInfo.GetTypeInstanceInfos` and a numeric id, here 3431. The short name `Main` is resolved from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If anything nearer in scope is also called `Main`, lookup finds that first. This could be a type, a nested member, or a namespace segment under `SkyrimSE`. The call then either fails to compile or points at the wrong thing. I'm probably dealing with a name added elsewhere in the project that now shadows the framework class.

I could add a using alias or the `global::` prefix. Fully qualifying as `NetScriptFramework.Main` is simpler, though, and it matches how the other generated files are being fixed, so every class reads the same way. The id argument, 3431 here, stays unchanged. The fix has to go into every implementation file that uses the bare name, whether it uses the expression-bodied form or the block-bodied getter like this one. A build check, plus a spot test that TypeInfos returns the same entries as before for a known id, should pin it down.